The window's message hook method is named USBListenter, which is misspelled and misleading. It handles every window message, not just USB device changes. It should carry a conventional window-procedure name so readers understand what it does and are not sent looking for USB-only logic.

In OnSourceInitialized, the window takes its HwndSource and registers a hook through source.AddHook(new HwndSourceHook(USBListenter)). The hook method looks at msg, and its own comment says it tests 0x0219 (WM_DEVICECHANGE) before a switch, so device events also fall into the later cases. The hook is the general message procedure for the window, and the name USBListenter both misspells "listener" and undersells what it covers. Renaming it WndProc matches the usual Win32/WPF convention and tells readers it sees every message.

This is a pure rename with no change in behavior. The signature stays the same, and so does the delegate construction at the AddHook call, which I update in the same step. I should still search the project for other references to USBListenter, such as a RemoveHook call or reflection by name, since a leftover direct reference would fail to compile and a leftover name lookup would fail at run time. No new test is needed beyond confirming the build passes and that device-change handling still works.